When a Fyber rewarded-video or interstitial request fails, or no brand-engage offer turns out to be available, the integration stays marked as showing an offer. Later offer requests are then blocked or misbehave. Any failed or unavailable request should clear that state so the next request can go ahead.

In FyberMobileIntegration, showOffer is probably set when a request begins. The brand-engage response handler only acts on the success branch, where it gets the plugin from SponsorPayPluginMonoBehaviour.PluginInstance and calls StartBrandEngage. When no offer comes back, that handler does nothing. OnSPBrandEngageErrorReceived and OnSPInterstitialStatusErrorReceived only log through ILogger. So on any of these failure paths showOffer keeps whatever value it had and is never reset. I still need to check how showOffer is set and where it is read elsewhere in the class.

The fix is to set showOffer to false at each dead end. That means an else branch on the response check, plus a reset in both error callbacks. This covers every path where no offer will be shown. I prefer this to resetting the flag once at the start of every request, because the flag would then no longer stop overlapping requests while one is in flight. A test should raise each error callback, and a response with no offer, and then assert that showOffer is false and a new request is accepted.